When the MCU module layout builds its horizontal decoupling bank and the caps sit on more than one supply net, for example a digital 3V3 rail and a separate analog VDDA rail, every cap's supply pin is tied onto one shared rail. That rail is named after whichever cap sorts first. The result is a schematic that quietly shorts VDDA to +3V3, and the plan's integrity check reports a net conflict. Each supply net in the bank should get its own rail and its own power symbol, so the drawn schematic matches the netlist. A regression test should cover this.

Today the horizontal mirrored bank in McuModuleLayout collects every cap that IsRailGndCap accepts. It sorts them by capacitance, largest first, with unparsable values last and RefDes breaking ties. It places them in one row, joins their GND pins on a common rail below, and joins their supply pins on a common rail above. That upper rail comes from a single EmitBankRail call on railNets[0], with every entry of railTaps passed in. The comment says it outright: the largest cap's rail names the common rail. The assumption was that all bank caps decouple the same supply. That holds for a single-rail MCU and fails as soon as VDDA is split out.

With an STM32F103 where pin 9 is on VDDA and the other supply pins are on +3V3, C1 (1uF on +3V3) and C2 (100nF on VDDA) both land in the bank. C1 sorts first, so the single rail is named +3V3 and C2's VDDA pin is wired straight onto it. That is the net conflict LayoutPlanIntegrity should flag.

My fix is to emit one upper rail per distinct net in railNets. Each rail gets only the taps whose index maps to that net, and GND stays as one common rail below. For this to draw sensibly, the caps of one net must be adjacent, or separate rails at the same railYPos would overlap or straddle each other. So I sort first by CapRailGnd(c).Rail using an ordinal comparer, then by descending capacitance, then by RefDes. That keeps each group contiguous and the order deterministic. Putting all rails at the same Y is fine as long as the groups don't interleave, and the grouping guarantees they don't. I considered stacking rails at different heights instead, but that costs vertical space and adds crossings for no gain.

The edge case to check is a single-net bank. It should come out exactly as before: one distinct net, all taps, same rail Y. The only difference is that caps now group by rail before value, which changes nothing when there is one rail. Ordinal ordering by rail name means "+3V3" sorts before "VDDA". That is arbitrary but stable. I also need to confirm that railNets and railTaps are index-aligned with the sorted caps, so that filtering taps by railNets[i] picks the right ones. The doc comment on the bank builder and the comment on the sort both need updating to say "a rail per net".

For the test, I'll add a helper that lays out a full STM32F103 block against Debian's kicad-symbols. The block has the crystal, load caps, NRST cap, BOOT0 pull-down and SWD header, with the vdd and vdda net names as parameters. It prepares the design through SchematicCompiler, calls McuModuleLayout.Build at a fixed origin, and asserts Build succeeds. A second helper creates and cleans up a temp project and returns the plan along with LayoutPlanIntegrity.Check's findings.

The test itself uses "+3V3" and "VDDA". It asserts that no violation starts with "net conflict" and that VDDA has exactly two power symbols in the plan. The count pins down that VDDA really gets its own symbol rather than vanishing into +3V3. I expect two rather than one because something besides the bank rail probably also draws a VDDA symbol, most likely the MCU's own pin stub. That is worth confirming in the layout before relying on the count. The helpers accept extra parts, which leaves room for later cases with more block parts.